Several places compare the current game mode against the bare number 4 to mean the challenge mode. One is the cheat in GeneralControler that completes challenge tasks at once; others are the MemberSwitcher relay-point checks. The magic number hides intent and can silently drift if mode values change. These checks should name the challenge mode explicitly while keeping exactly the same behaviour.

Right now the "complete challenge tasks" cheat in GeneralControler fires when the fourteen cheatsList entries match the expected pattern and GetCurrentGameMode() returns 4. MemberSwitcher also compares against 4. It hides the relay container in that mode and returns early from OnTriggerEnter. A reader has to know that 4 means challenge, and its comment even says "Game mode 4". I'm replacing the literal with the named GameMode.CHALLANGE value at every one of these sites, so the meaning lives in one definition. The spelling is odd, but it is the name to reference, so I'm keeping it as is.

The key requirement is that GameMode.CHALLANGE equals 4 and that GetCurrentGameMode's return type compares cleanly with it. If GameMode is an enum and the service returns an int, the comparison won't compile without a cast. If GameMode is a class of int constants, it works directly. That needs a check before I touch these call sites. The cheat's key sequence and the task-completion loop stay untouched. A test should confirm that the cheat triggers only in challenge mode and that the relay point stays hidden and ignored there.